The Harmony loader and patch class in IntelligentScrolling use names that mislead. The variable holding `typeof(HarmonyLoad).Namespace` is called `assemblyName` even though it holds a namespace. The streams are called `str` and `stream`. The Harmony patch class for `BulletTypeHUD.OnSwitchInput` is called `Test1`. I want these renamed so each name says what the thing is. Behavior must stay exactly the same, including the embedded-resource lookup.

In `Load0Harmony`, the code reads `typeof(HarmonyLoad).Namespace` into a variable named `assemblyName`. It builds the resource name `"{namespace}.0Harmony.dll"` from it, opens that resource as `str`, copies it into a `MemoryStream` named `stream`, and passes the bytes to `Assembly.Load`. Calling the namespace `assemblyName` invites the wrong fix if someone later changes the assembly name. The comment already warns that the lookup depends on the namespace. I'll rename it `nameSpace`, since `namespace` is a keyword. The streams become `resourceStream` and `memoryStream` so the copy line reads clearly. I'm leaving the null-conditional `CopyTo` alone. With a missing resource it still hands an empty array to `Assembly.Load`, and the existing comment says so; this is a rename only.

The patch class `Test1` becomes `BulletTypeHUD_OnSwitchInput_Patch`, following the common Target_Method_Patch convention. Its `[HarmonyPatch(typeof(BulletTypeHUD), "OnSwitchInput")]` attribute stays as it is. `harmony.PatchAll()` finds patch classes by attribute, not by name, so the rename shouldn't change what gets patched. The comment above `PatchAll` names the nested class, so it has to be updated too. I should search the project for any other references to `Test1`. None are expected, since only this file changes. A quick check afterwards: Harmony still loads from the embedded resource, and the scroll patch still runs.